The base class's IsOverridableInterface now takes the interface Guid by value instead of as an `in` parameter. Every generated and hand-written projection wrapper that overrides it still declares `in global::System.Guid iid`, so those overrides no longer match and the projections fail to build. They need to match the new signature again.

In this Windows.UI.Composition wrapper, the expression-bodied override declares `in global::System.Guid iid` and forwards to base.IsOverridableInterface(iid). An override has to keep the base method's parameter modifiers. Once the base takes the Guid by value, this declaration no longer overrides anything, and the compiler reports no suitable method to override. The fix is to drop `in` from the parameter. Keeping `in` in the base is not an option here, and hiding the base with `new` would break the virtual dispatch that ICustomQueryInterface.GetInterface relies on when it calls IsOverridableInterface. The inheritdoc comment and the forwarding body stay as they are.

The same edit is needed in every other override. Some wrappers also pass the argument as `in iid` in the base call, and one also does so in its GetInterface method, so those call sites lose `in` too. A build of the full projection set should show whether any override was missed. A test can then check that an IInspectable query, or a query for an overridable interface, still returns NotHandled.